With the K91 option, reading a DDR decoding result's field status or field value sends a command that carries the selected frame but not the selected field. Every field therefore reads the same wrong data. Field-level reads should address both the chosen frame and the chosen field.

The read callback taldaria_FormatDDRFieldRepCapInt32_ReadCallback reads only the frame selection from attribute 2634. It passes that value to queryFormatFrame, so the query is built with FRAM but has no FLD segment. The field selection is probably held in attribute 2640. The callback never reads it, so SelectedField has no effect on FrameFieldStatus or FrameFieldValue. I'll have the callback read both attributes and format the query through a frame-and-field helper, queryFormatFrameField. That mirrors how the frame-only path already works, rather than splicing the field in by hand. I still need to check that the helper exists and orders the segments FRAM then FLD.

The test sets the options to K91 and selects frame 2 and field 3 on the SB1 protocol. It answers the STAT and VAL queries under FRAM2:FLD3 and expects "INC" to map to DDRFrameStatus.Incomplete and the value to come back as 42. It also checks that the exact BUS1:DDR:RES:FRAM2:FLD3:VAL? string was sent, so a query that drops the field fails outright.